The BarcodeView control's using directives declare a pile of type aliases with odd names, such as DesignerCtrl_wrapper, BarcodeRotationHelper_wrapper and EANSupplementDisplayLocation_wrapper. Each is just another name for an existing designer or editor type, and two of them point at the same type. Anyone reading the Designer and Editor attributes has to look back at the top of the file to learn which class is really meant. The attributes should name the real types directly, with no change to which designer or editor each property gets at design time, so the control is easier to read and maintain.

Right now the file's using block declares five aliases. DesignerCtrl_wrapper stands for LicxViewDesigner. BarcodeRotationHelper_wrapper and BarcodeSymbologyHelper_wrapper stand for BarcodeRotationEditor and BarcodeSymbologyEditor in Barcode4NET.Windows. Both UnidimensionalTextDataDisplayLocation_wrapper and EANSupplementDisplayLocation_wrapper stand for TextLocationEditor in GARSALIX.Barcode4NET.WinControls.Design. BarcodeView uses these names only inside attributes: the class-level Designer attribute, and the Editor attributes on Rotation, DataDisplayLocation, EANSupplementDisplayLocation and Symbology. The names add nothing. They make two properties look as if they had different editors when they share one, and they hide where each type lives.

My fix is to delete the aliases and write the real type names in the attributes. GARSALIX.Barcode4NET.WinControls.Design is already imported, which covers LicxViewDesigner and TextLocationEditor. The two editors in Barcode4NET.Windows need a plain using for that namespace in place of the per-type aliases. The other option is to keep the aliases under clearer names, but that still leaves an indirection and still suggests the two text location properties differ. Importing the namespace is what some other files in the project already do. The designer-settings file, for example, already has using Barcode4NET.Windows.

The edge case is name collisions. Once Barcode4NET.Windows is imported in full, any type in it with the same simple name as a type in GARSALIX.Barcode4NET.WinControls.Design would make a reference ambiguous. The names I rely on include BarcodeRotation, BarcodeTextLocation and BarcodeSymbology, as well as the editor names. I still need to check that the compiler resolves each one to the same type as before. This matters most for the enum types in the property signatures, because a silent rebind there would change the public API.

The same cleanup belongs in the sibling files that use the same alias pattern:
- The reporting-services design properties class, where DesignEditor, BarcodeTextLocationEditor, SupplementTextLocationEditor and SymbologyEditor are used. Note that its aliases point to DataDisplayLocationEditor and TextLocationDropDownEditor, not TextLocationEditor, and those mappings must be kept.
- The WinControls designer-settings class.
- BarcodeTextBox.
- The data display location editor, which aliases its control type.
- The Code25 barcode class, which calls BarcodeSymbol by the misleading name Code128Symbol.

Every rename has to resolve to exactly the type its alias named.

There is no behaviour to change, so the build itself is the main check. A small reflection test is still worth adding. For each property on BarcodeView, it should read the EditorAttribute and DesignerAttribute and assert the editor type: BarcodeRotationEditor for Rotation, TextLocationEditor for both location properties, BarcodeSymbologyEditor for Symbology, and LicxViewDesigner for the class. The same test on the reporting-services class should confirm DataDisplayLocationEditor and TextLocationDropDownEditor.